In the sensor parameters GUI, every "Laser Camera" tab shows the same single laser as seen by its own camera. A temperature typed on the first laser tab is lost once Apply is pressed and the configuration is reopened. An edit on any laser tab should stick, because all tabs describe the one physical laser.

Each LaserModelGuiControl in mpLaserGuiArray edits its own copy of the laser settings: minimum and maximum temperature, and compensation mode. All of them are probably written back to the one laser of SensorParametersHandyScan on apply. A change made on "Laser Camera 1" is then likely overwritten by a later tab that still holds the old values, so the typed 15 is gone. Making only one tab writable, or changing the order of writes, would still leave the tabs showing different values for one laser. So I keep the tabs in step instead. When a tab raises ParametersChanged, I copy its laser fields into every other tab through a small method on the control. The handler must capture the control in a local variable, not the loop index i.

Setting the other tabs' boxes probably raises their own ParametersChanged, which then echoes back. The values are already equal by then, so WinForms should raise no further change events and the echo stops. This still needs a check. The existing LaserModelGuiControl_ParametersChanged subscription stays as it is. A test should type 15 into the minimum temperature box on Laser Camera 1, press Apply, cancel, reopen the configuration, and expect 15 to remain. The AttachParameters summary also needs to describe this syncing between tabs.